The map-sync receiver is hard to read because of its names. The box-breaking handler's name is misspelled, "broekn" instead of "broken". The array holding the "/"-separated fields of a map message has an unclear name, "emember". The variable holding a frame's message body is called "length_String", although it holds the body, not a length. This makes the parser and the box logic easy to misread during maintenance. Names should say what they hold and match the naming style of the client receiver. Behaviour must stay exactly the same.

Today the receive loop in tcp_map works through frames in `data`. It reads the digit count between `first` and `second` into `length_int` and leaves the loop with `break` if the buffer is still too short. It then copies the body into a string called `length_String`, trims `data`, and hands the body to `receive_parse`. The name says the variable holds a length, yet the length is in `length_int` and `length_String` holds the payload. Anyone reading the loop has to look twice to see which value is which.

Inside `receive_parse`, the message is split on "/" into an array called `emember`. I can't tell what that name is meant to say. The code then uses positions 0 to 6 of it. Index 0 is the map number and drives the switch. Index 1 is the distance that sets `game_count`. Index 2 is the move flag. Index 3 is the winner name. Index 4 is the map-specific payload: the ak47 x position, the iron and box data split on "%", the press count, or the ray count. Indices 5 and 6 are the vs-winner and room member count. The name says none of this. The broken-box handler is also spelled `box_broekn`, at both its definition and its single call in the update path, where it runs when `is_box_broken` is set.

The fix is to rename only, with no change in behaviour. `length_String` becomes `msg`. That matches the client receiver, which already names the extracted body `msg`, and whose delimiter positions will be named `first` and `second`. That file is being brought to the same names at the same time, replacing `andloc_num` and `localloc_num` and fixing `oder` to `order`. So both receivers will read alike. `emember` becomes `data_split`, which says it is `data` after splitting. `box_broekn` becomes `box_broken` at both places. I could go further and name each index, for example with small named locals or a parsed struct. But that would change how the fields are read, not just what they are called. It would make this step harder to review, so I'm keeping it a pure rename.

The main risk is a call by string name. `box_broekn` is private, so no outside C# code can call it directly. In Unity, though, something could still reach it through `Invoke`, `SendMessage` or an inspector event using the old spelling, and the compiler would not catch that. I'll search the project and scene/prefab assets for "box_broekn" before renaming. `emember` and `length_String` are locals, so renaming them cannot break anything outside their methods. I also have to rename every use of `emember` in `receive_parse`. That includes the `emember[5] != "0"` check in the winner branch near the end, which is easy to miss.

The parsing logic itself stays as it is. That covers the `int.TryParse(data.Substring(first, second - 1), ...)` read, the `data.Length < second + 1 + length_int` guard, the `receive_data = data.StartsWith("@") ? data : string.Empty` tail handling, and every index and comparison in `receive_parse`. I won't reword comments or reorder anything, so the rename stays easy to check.

For verification, the build should compile with no leftover references. A small test should run a known "@"-framed map message through the receive path. It should check that `map_number`, `server_map_number`, `game_count`, `is_map_move_ok`, `winner_name`, and the map-specific fields such as `press_count` or `ray_count` come out the same as before. A second frame split across two reads should still wait in `receive_data` until the rest arrives. Finally, a message that sets `is_box_broken` should still reach `box_broken` from the update loop.